In the uScript logic node that finds the next dialog, the success branch parses the dialog id into a temporary local before copying it to the `dialog` output. That extra step adds noise to an otherwise simple lookup. The wanted outcome is a tidier success path whose behaviour does not change at all.

Right now `DC_GetNextDialog` searches `DCHelper.globalData.dialogStream` for the entry whose id starts with the prefix and whose block part matches `nextSuffix`. It then checks with `Enum.IsDefined` that the id names a member of `Dialogs_en.EnumDialogs`. If it does, it parses the id into a local `nextDialog`, assigns that to `dialog`, and raises `DialogFound`. The local is declared outside the `if`, but it is only used inside that branch, right after it is set. It carries no state and adds nothing.

I'll assign the result of `Enum.Parse` straight to `dialog` and drop the local. I'll leave the `Enum.IsDefined` guard, the null check on `next` and the else branch alone. The parse and the event order are unchanged too, so nothing else in this file needs touching. A test should confirm that a matching id still sets `dialog` and fires `DialogFound`, and that a missing or undefined id still takes the else path.